The test sources still refer to the projects by old numbered part names: doc comments like "part 005", and directory paths like "007_JalmeTroClubAccounting/src/Desktop/Blank.mdb". The project folders now go by their real names, such as JalmeTro.ClubAccounting.Desktop. So the tests that look for these files no longer find them, and the comments point readers at names that are gone. Tests and comments should use the current project names.

OleDbSourceKeepsCommittedWorkOnly starts from AppDomain.CurrentDomain.BaseDirectory. It walks up parent directories until it finds "007_JalmeTroClubAccounting/src/Desktop/Blank.mdb", then copies that blank database to a temp file. The numbered folder no longer exists, so the file check never succeeds. The loop keeps calling Path.GetDirectoryName until it runs out of parents, which probably ends in an exception rather than a clean failure. I'll switch both the probe and the copy to "JalmeTro.ClubAccounting.Desktop/src/Desktop/Blank.mdb". The two strings have to stay identical, and I'm keeping them as two literals rather than refactoring anything here. I'll also drop "(part 005)" from the JalmeTroCases summary.

The same renaming runs through the other test files. Their class summaries lose their part numbers. The state tax printer drivers copy App.config from JalmeTro.ClubAccounting.TaxPrinter2008State and TaxPrinter2012State through AppServicesTests.Repo. Their comments describe the StatePDF generator libraries in words instead of by number. I should search the rest of the test sources for leftover numeric prefixes. Running the OleDb test and the state printer tests is what confirms the new paths resolve.